Several tests raise control events by calling protected On.. methods through the same long reflection expression, copied into the undo, menu and mouse-helper code. The tests should raise these events through one shared, documented way, so they read clearly and stay consistent.

Today the undo test selects a row in Dialog.lv and then looks up OnMouseClick with NonPublic and Instance binding flags on lv's runtime type, invoking it with a MouseEventArgs. The menu test does the same for OnKeyDown on UI.Main but looks it up on GetType(Control), and UI.Mouse repeats it on GetType(Control). Each copy is a line of reflection noise that hides what the test means, which is "the window got a click" or "the window got a keypress".

I'll move the call into a small Friend Sub on the UI module that takes the target control, the method name and the EventArgs. UI.Mouse, the menu test and this test will all call it. The helper resolves the method on Control, not on the runtime type as this test does now. Invoking a virtual method through reflection should still reach lv's own override, so the behaviour probably does not change, but I want to confirm that. The Check and button-click steps stay as they are. The undo test should still pass afterwards, because the selected row must still trigger the same click handling.